When a banner is showing, the "remove ads" hint is supposed to come back only after the banner refresh interval has passed. For players with earlier sessions, it reappears too early because time from past sessions counts toward the interval. It should measure only the current run.

In the banner branch, GameMgr compares TechMgr.Stats.AccumAppTimeInSeconds against lastShowRemoveAdsTime and calls BannerController.ShowRemoveAdsAgain once the gap exceeds TechMgr.Remote.Config.BannerRefreshInterval. The accumulated value is persisted (it is read back from Stats.json as accumAppTimeInSeconds), so it carries time over from earlier sessions. lastShowRemoveAdsTime is probably a per-session field that starts low. For a returning player the first check then passes at once, and the hint pops back right after launch instead of waiting a full interval of play.

The cleaner fix is to use TechMgr.Stats.AppTimeInSeconds for both the comparison and the stored timestamp. It is presumably session time, so both sides are on the same clock. The alternative is to seed lastShowRemoveAdsTime from the accumulated value at startup, but that ties this code to load order. The test should seed Stats.json with a large accumulated time, such as 600, then show the banner. It should confirm that the hint returns only once the interval has elapsed in the current session, not because of the stored time.